The HTTP sender classes reach the shared message builder and HTTP manager in inconsistent ways. Some call `HttpMessageBuilder.Builder`, others call `HttpMessageBuilder.instance()` or `HttpMgr.instance()`. Elsewhere in the game, singletons are reached through an `Instance` property, as with `App.Instance`. This makes the senders harder to read, copy from and search. Some files also import a proto namespace they no longer need.

Every sender should reach these singletons the same way, through `Instance`, and stale imports should go. Nothing sent over the wire should change.

In this file, every request method builds its payload with `HttpMessageBuilder.Builder.BuildCommonMessage<T>()`, fills in the request fields, wraps it in a `PBBaseMessage` and hands it off. The methods affected are the layout, arena PVP fight, instance prepare/fight and raid prepare/fight senders. Other sender files do the same job through `HttpMessageBuilder.instance()` and `HttpMgr.instance()`. So there are at least two spellings for one builder, and a method-style accessor for the manager. The rest of the codebase favours the `Instance` property style. The inconsistency is only cosmetic at runtime, but it shows up every time someone writes a new sender and has to guess which form is current.

I'm settling on `Instance` as the one accessor. It matches `App.Instance`, and it reads as a property, not a factory call. The other way the code suggests would be to standardise on `Builder`. That name only makes sense for the builder, though, and it would leave `HttpMgr` with a different convention. Keeping `instance()` would preserve the method form, which nothing else in the project uses for new code. A single property name works for both singletons. That lets me do the builder rename and the `HttpMgr` rename together across all the sender files.

In this file the edit is mechanical. Each `HttpMessageBuilder.Builder` becomes `HttpMessageBuilder.Instance`, and nothing else in the method bodies changes. The comments stay accurate as they are. The layout is still attached by reference, and `InstanceFightRequest` still reads the level from `DataSysPlayBackData.instanceId`. `RaidInstanceFightRequest` still depends on `Battle3DState.RaidType` having been set by the prepare call. Those ordering dependencies are untouched, and I'm not trying to fix them here.

I'm also dropping `using win.belvinor.hlcom.proto;`. The types used here (`PBBaseMessage`, the various message classes, `PBViewLayout`) probably all resolve through the `com.zenmera.highlordserver.proto` namespaces. I still need to confirm that by compiling, since a type that only lived in the removed namespace would surface as an error. The same import goes from the alliance sender. In the mystery shop sender, `LittleEmpire2.Base.Misc` appears to have been imported only for the old accessor, so I need to check nothing else there depends on it before removing it.

Beyond this file, every caller of `Builder` and `instance()` on these two classes has to move over in the same pass. That includes the artifact sender with its fully qualified proto names, the alliance and mystery shop senders, and any new senders such as the sync and sweep/star-chest ones. `HttpMessageBuilder` and `HttpMgr` themselves need to expose `Instance`. Whether the old accessors are removed or kept as thin forwards depends on what else references them outside the senders, and that still needs a search across the project.

A test should pin down that `HttpMessageBuilder.Instance` and `HttpMgr.Instance` each return one shared object across calls. It should also check that a message built through the new accessor carries the same common fields as before. A test that builds one of these requests should assert the action and the filled sub-message, so a silent payload change would be caught. Beyond that, a clean compile with no remaining references to the old names is the main check.